The delivery date (Liefertermin) shown for an article with several open order positions is unreliable. It sometimes shows an old, overdue date even when a delivery is scheduled for today or later. The upcoming date should win when one exists, and the overdue date should appear only when no upcoming one exists.

The correlated subquery behind the delivery date looks at open order positions: bpag_statusWE < 4 and an outstanding quantity, bpag_menge - bpag_eing_menge > 0. It groups them into two buckets, depending on whether bpag_liefzeit falls on or after today's date, with the time part stripped by the double CONVERT. Nothing decides which bucket's row the scalar subquery hands back. When an article has both overdue and upcoming positions, the result depends on the engine's row order. That is why the 2020 date can surface.

I'll order by the same bucket expression, descending, so the "today or later" bucket comes first. I won't filter past dates out, because then articles with only overdue positions would lose their date. Bucket 0 must still be returned when it is the only one. A date equal to today counts as upcoming because the comparison is >=. The test fixture should mix a past position (2020-01-01) with one dated tomorrow and expect DateTime.Today.AddDays(1). The fixture probably needs its seed data to use a date relative to today as well, which I still have to check.